Some local variable names in the lantern addon say the wrong thing. In the menu lantern setup, the material taken from the native lantern is named "sharedGlass", but what gets picked is the first opaque material, not glass. Rename these locals so each name matches what the value holds. Behaviour must stay exactly the same.

When the menu lantern is rebuilt, the code walks every MeshRenderer under the native source. For each renderer, it keeps the first shared material whose renderQueue is below 2500, and the last renderer that has one wins. The check picks an opaque material, yet the variable is called sharedGlass, and it is passed to LanternModel.Load under that name. A reader would guess that glass is being reused, which is misleading. I will rename it opaqueMaterial and leave the loop, the condition and the call untouched. The `break` only leaves the inner loop, so a later renderer can overwrite the choice. That is existing behaviour, and I am not changing it in a rename.

The same kind of cleanup applies nearby. The dispose loop in WearerLightFilter iterates key/value pairs but calls each one "renderer", so it becomes "pair". The cookie builder's "congruent" value is really a transmission, so it becomes "transmission". In LanternLight, "lastCookie" stores a strength, not a cookie, so it becomes "lastCookieStrength". None of these changes alter logic. A test only needs to confirm the build compiles and the lantern renders as it did before.